The editor's remote-file dialog downloads from whatever address it is given and saves the result under whatever name the request implies. That includes non-web schemes and file types the web server would run as pages or programs. File names containing quotes also break the script that reports the saved name back to the page. Only http/https sources should be fetched, server-runnable file types should not be saved, and the reported name should be embedded correctly.

Right now, after the existing early-return check, the code calls client.DownloadFile(new Uri(fileUri), targetPath) with no restriction on scheme. It then concatenates fileName straight into two Response.Write script blocks. A malformed fileUri makes new Uri throw, and any absolute scheme the WebClient understands is accepted. I'll switch to Uri.TryCreate with UriKind.Absolute and require Uri.UriSchemeHttp or Uri.UriSchemeHttps, returning silently on failure the same way the existing guard does.

For the target I'll add a small IsServerScript helper that checks the extension against a list of ASP.NET, classic ASP, other server-page and executable types. I'm choosing a blocklist over an allowlist because I don't know every file type editors rely on, and an allowlist could break existing use. The helper lowercases the extension, so ".ASPX" matches. It also trims trailing dots and spaces first, because Windows drops those when creating the file, so "page.aspx. " still counts. Both script writes get HttpUtility.JavaScriptStringEncode(fileName). Tests should cover: ftp, file and relative URIs are refused; mixed-case and trailing-dot script extensions are refused; ordinary images still download; a name with a quote comes out escaped.